In the grid choice window, reading an empty text or password row gives Nothing instead of an empty string. Code that checks required fields, such as the user name when adding a user, has to guard against it. Empty rows should read as "", and OK without a name should keep the window open.

Right now the Valore getter returns c.Text for text and password rows, but first returns Nothing when the text is "". Valore is typed As Object, so that Nothing reaches every caller. Any caller that calls a method on the value, or passes it on expecting a String, probably fails or behaves differently on an empty row than on a filled one. I could make each validator tolerate Nothing, but that pushes the same special case onto every caller. Dropping the early return makes the getter always return the text. An empty row then reads as "", which is what the control actually holds.

List rows still return SelectedItem, which can still be Nothing. Check and category rows stay as they are. I am updating the summary to match. Callers that compare the value against Nothing still need a look, because that comparison no longer matches an empty row. The user editor test should pin down the new behaviour. It leaves NOME empty and clicks OK, then asserts that ValoriControllati is false and ChiusoConX is true. After that it fills the name and confirms the save succeeds.